In the main window, the report center cannot tell which module tab is currently selected, so reports it opens are not tied to the active module. The container should hold a list of module headers, one entry per tab, with the selected one marked as current. The report center can then read the current module and open report tabs for it.

Today this module base class registers each tab with MainRegion by wrapping the module name and the view factory in a ModuleTab. Nothing records which modules exist or which one is selected. The report center probably works out the current module by scanning a collection of NavigtionHeaderModel registered under Constants.CURRENT_MODULE and taking the checked one, but no such collection is filled.

So in AddModuleTab I resolve that ObservableCollection from the container and add a NavigtionHeaderModel whose ModelName is the module name. I pass the collection and the item to ModuleTab, and ModuleTab sets IsCheck on selection. Adding the entry here, once per module and in tab order, keeps the collection in step with the tabs without each module doing it itself. The Bootstrapper has to register the instance in ConfigureContainer, or Resolve fails during module initialization. Each item is a new object, so ModuleTab compares by reference and duplicate names can't mark two items. A test should check that the collection has one entry per tab in order, and that selecting a tab leaves only that entry checked.